Changing anything on a part or sheathing configuration never refreshes the tab images in the configuration tree. Tabs offering a RefreshTabImages method are never called, so previews stay stale after an edit. Tabs whose RefreshTabImages takes a part or sheathing configuration should be refreshed on every change.

The property-change handler walks every tab of every node and looks up a public RefreshTabImages method by name. It then checks methodInfo.GetType() against PartConfigurationVM and SheathingConfigurationVM. That is the type of the reflection object, a MethodInfo subtype, not anything about the method's signature. The check can never pass, so Invoke is never reached and no tab is ever refreshed. What the check means to ask is whether the method accepts one of those configuration types. So I compare the type of the first parameter from GetParameters()[0] instead, and keep passing EffectiveConfigurationVm as before.

The comparison is exact equality, so a method whose parameter is a base type or an interface still gets skipped. A RefreshTabImages with no parameters would make the index fail, and how the surrounding try handles that still needs a look. I also update the comment above the handler to say the call depends on the parameter type.

A test should build the tree on a configuration that raises PropertyChanged. It then adds a tab whose RefreshTabImages takes a SheathingConfigurationVM, raises a change, and asserts that the tab received that same configuration instance.